When the scene summary reads the cube grid, it searches the whole scene for renderers twice: once to work out the centre and spacing, and again to read each cube's value. This is a costly search done twice, and the two results are not guaranteed to be the same set. The summary should look up the cubes once, with unchanged output.

Right now the summary code calls Object.FindObjectsOfType<Renderer>() to collect positions into places, from which it derives centre (via Middle on each axis) and apart. It then calls FindObjectsOfType<Renderer>() again to loop over the cubes, normalise each position by centre and apart, and look up the texture and colour index. A scene-wide search is expensive. Relying on two separate searches also means the grid geometry and the cubes being placed come from two lookups. Within one synchronous call they probably match, but nothing in this method makes that explicit.

I'll hold the search result in a local Renderer array, cubes, build places from it, and iterate the same array in the foreach. That does the search once and ties centre and apart to exactly the cubes being placed. The rest of the loop, the '?' defaults and the panels line stay as they are. A test should check that the summary string for a known cube layout is identical before and after, including the case where a small cube still on its way shows as '?'.